In the building wizard form, editing the second through fifth library selector controls (libControl2 to libControl5) goes unnoticed by the wizard. Changes there should be picked up the same way as changes to the wizard's other inputs. Otherwise dependent state, such as validation or the wizard's navigation buttons, probably goes stale and the user's selections can be ignored.

In the designer-generated InitializeComponent, libControl2 through libControl5 get their layout properties: Size 291×16, NetHelpId 0 and TabIndex 6 to 9. None of their events are hooked up, so when a user picks a different item in one of them, the form's ValueChanged handler never runs. The form already has ValueChanged with an EventHandler signature, which is probably what other inputs route through. The missing subscriptions look like the whole cause.

The fix is to subscribe each of the four controls' ItemChanged event to this.ValueChanged, right after its TabIndex assignment in the designer code, so the designer keeps handling it. This reuses the existing handler rather than adding a new one per control, which keeps all change handling in one place. I still need to check how libControl1 is wired and whether ValueChanged does anything sender-specific. A test should show that changing the item in each of libControl2 to libControl5 triggers the same update as the other inputs.